When the ETS import dialog opens, the current function or device and its page should come up already selected. Today the line type is set only after the function and page, and setting it reloads the list, so the preselection is lost. For trend lines, the device list also shows devices by their tree text, not by name, so they never match.

Right now the code that opens the import dialog takes selFuncName from selected_function.name and preselects the function, and the page within that branch. Only after that does it call SetSelectedLineType. Choosing a line type in the form reloads the function or device list, so whatever was just preselected is probably wiped out. Reordering is simpler than making the form keep its selection across a reload: I set the line type first whenever lineType is non-empty, then the function, then the page, with the page still preselected only when a function is.

The second problem is trend lines. The device list shows each device by its tree node text, so a TrendLine's name may not match any entry. When selected_function is a UIComponents.TrendLine with a tr_node, I use tr_node.Text. Otherwise I fall back to name, and that fallback also covers a missing node. A test should check that for each line type, the chosen function and page are still selected after the dialog opens, and that a trend line is matched by its node text.